Several helpers in this module carry clutter that makes them harder to read and review than they should be. There are redundant casts, temporaries that are assigned once and returned straight away, a magic 64-bit literal where a named limit would be clearer, and byte-pointer arithmetic that hides a plain character count. I want these spots tidied so the intent of each routine is obvious at a glance. Behaviour must not change: the same HRESULTs, offsets, buffer handling, handle lookups and dispatch results should come out for every input as they do today.

This is a readability pass with no intended change in behaviour, so my main job is to make sure each simplification is exactly equivalent. QueryInterfaceOrCreate declares hr, fills it in one of two branches and then returns it. It calls CreateInstance with a null IUnknown when pv is null, and CreateAggregatedInstance on pv otherwise. It also casts ppv to the type it already has. An early return on the null case, with the other call as the final return, says the same thing more directly. The one risk is passing a bare null where the code now casts to IUnknown*. If CreateInstance has more than one overload with a pointer first parameter, the call could become ambiguous or bind to a different overload. I need to check the overload set before dropping that cast.

In the Win32-to-HRESULT block, the code computes a uint named error and then casts it into hr. Folding the conditional into the assignment leaves the logic alone: values whose signed form is zero or below pass through, and everything else becomes the low 16 bits under 0x80070000. The comment's example, error 5 becoming 0x80070005, still holds.

The path-name routine returns the byte distance between nameStart and lpszPathName shifted right by one. Both are char pointers, and C# pointer subtraction on char* already divides by the element size, so subtracting them directly gives the same count. The byte difference between two char pointers into the same string is always even, and nameStart should never sit before lpszPathName. That means the shift and the division agree here, including on rounding.

The remaining edits are mechanical. In AllocateOjBuffer, malloc's result can be held as void* because the code shown only null-checks it. I still need to look at the rest of that function, because any later arithmetic or indexing on buffer would break once it is no longer byte*. The literal 9223372036854775807L is exactly long.MaxValue, so the named constant keeps the comparison identical. The double cast (IntPtr)(void*)data can shed the void* step, since any pointer converts to void* implicitly before the explicit IntPtr conversion. That holds as long as data is a pointer type, which I should confirm at both sites. In the three EventSink helpers, *(IntPtr*)self is already an IntPtr, so the extra (IntPtr) before the GCHandle conversion does nothing. In the dispatch helper, declaring assembly as null and then assigning it immediately collapses into a single initialised declaration. The try/catch that maps failures to E_FAIL keeps the same scope.

Nothing else needs to change alongside this. No signatures move, and all of this is internal to the class. I am deliberately not restructuring further, for example by rewriting the HRESULT mapping around a shared helper or changing how the GCHandle slot is stored. That would widen the review for a change whose whole value is being obviously equivalent.

Tests should pin down the behaviour that must survive. The HRESULT mapping should return 0 for 0, return a value with the high bit already set unchanged, and turn 5 into 0x80070005. The path helper should return the right character offset for paths with and without a directory part. The allocation guard should still reject a count above long.MaxValue and accept the boundary itself. QueryInterfaceOrCreate should still route a null pv to CreateInstance and a non-null one to the aggregated path. A build is also a meaningful check here, because overload ambiguity or a lost byte* would show up as a compile error rather than at runtime.